The public serializer method that writes a recorder's data into a section tree is misspelled "CreateRecoderSection". The typo shows up in the API and in IntelliSense and makes the method hard to find. It should be spelled correctly as a recorder method, with every caller updated so the build keeps working.

Right now the serializer loops over recorders. For each one it makes a SectionTreeStorage with SerializationTreeSection.Recorder, adds it to the recorders section and hands it to CreateRecoderSection. That method fills in Name, UniqueKey and the rest. Recorder.Export calls the same method through MeasurementSignalList.Instance.Serializer to build a standalone "Recorder" section before it writes XML. The name is only a typo. Behavior and the serialized keys are fine. I'm renaming it, not adding a correctly spelled wrapper and keeping the old one, because a second name with the same behavior would leave the typo in the API.

The method is public, so I have to update the internal call in the loop and the call in Recorder.Export together. I'll also search the rest of the solution, including any external consumers, for the old name. Nothing about the output changes. A round-trip test that exports a recorder and reloads it should pass without any changes.